The main window's menu and toolbar entries have no test proving they open the screen they are meant to. If a click handler gets rewired to the wrong form, or stops opening anything, nothing catches it. I want a test that clicks a set of these entries and checks each one opens its expected window: check for update, LORRETOR logic, advanced colour search, import products and print barcode labels.

The handlers on frmMain, such as checkForUpdateToolStripMenuItem_Click and importProductsToolStripMenuItem_Click, are probably private designer-wired event handlers. So the test can't call them directly. I'll look each one up by name through reflection with NonPublic, Public and Instance flags, and invoke it with a null sender and EventArgs.Empty, which handlers like these should tolerate. Like the other tests here, it first calls ProgramDatabase.Start, then creates and shows frmMain inside a using block so the window gets disposed. Many of these screens are probably shown modally, so each invocation runs through the Answering helper this class already uses. I'll check that it captures every form that appears and lets a callback record the title and close the form, so a dialog can't block the test.

For each handler I keep the first form type reported; FirstOrDefault yields null if nothing opened, so the assertion fails with a readable mismatch. The update, LORRETOR, import and barcode entries are checked by exact type: frmCheckForUpdate, frmLORRETORTrial, frmImportProducts and frmPrintBarcodes. The advanced colour search is different. Its type is probably shared or generic, so matching the window title "MixLogic - Advanced Color Search" pins it down better than its type would.